Several public methods on PerfView have names that say nothing about what they do, or that read like typos. GenerateTransposedTable1 pivots event counts by time. GetSQLSummary1 and GetSQLSummary2 differ only by a digit, though one returns text and the other a table. CheckTimeAvai and RowtoString are clipped or oddly cased. Callers in the forms and in the tests have to read the doc comments to know which one to use. Please give these methods descriptive, consistently cased names. Behaviour must not change, and every caller must keep working.

Today PerfView exposes GenerateTransposedTable1, a static method that pivots time/event_name/cnt rows into one row per time with a column per event. GetSQLSummary2 returns the digest summary as a DataTable of variable/value pairs, or null. GetSQLSummary1 returns the same summary plus the sample query as "name: value" text, or an empty string. CheckTimeAvai returns the nearest metrics8 snapshot within 30 seconds, else DateTime(0). RowtoString renders the first row of a table. The numeric suffixes give no hint of return type or purpose, and that is the whole problem. Nothing is wrong with the logic.

I'll rename them to PivotEventsByTime, GetSQLSummaryTable, GetSQLSummaryText, CheckTimeAvailable and RowToString. Pairing the two summary methods as Table and Text says exactly how they differ, which is better than merging them or adding a format parameter. Either of those would change signatures and behaviour, when all that's needed is clarity. I won't keep the old names as obsolete wrappers. These are in-project callers and I can update them all together, so aliases would just keep the confusing names alive. The SQL text, the parameter binding, the try/catch fallbacks and the 30-second window in the SQLite query all stay as they are.

Other code has to move with this. RowToString is called inside GetSQLSummaryText and GetExecutionPlan. Elsewhere, the snapshot-viewing form uses PivotEventsByTime for ashGrid and CheckTimeAvailable in showButton_Click. The statement detail form fills summaryGrid and sampleTextBox from the two summary methods. The tests call the pivot, the time check and the summary-table null case. RowToString is public, so I still need to search the project for any other caller of RowtoString, and check that nothing refers to these methods by name through reflection or strings.

No new tests are needed, because the existing ones already pin the behaviour under the new names. The pivot yields {"09:00","2","1"} and {"09:01","1",DBNull}. CheckTimeAvailable finds a snapshot 20 seconds away but returns DateTime(0) at 60 seconds. GetSQLSummaryTable returns null for an unknown digest. If these pass unchanged apart from the names, the rename kept behaviour intact.